Several loops that switch ribbon controls on or off after sign-in, or when signed out, use leftover numbered variable names such as ribbonControl4 and ribbonControl2. These names don't match their sibling loops and make the enable/disable logic harder to read. The names should be consistent and readable, with no change to ribbon behaviour.

When the user is signed in, this method enables the controls in several ribbon groups. One of those loops walks groupMetadata with a variable called ribbonControl4, while the loop just before it uses rc. The method then sets the logged-in images, enables btnCustomPackage and returns. Otherwise it disables every groupData item except btnRetrieve, using ribbonControl2, and then loops over groupMetadata with ribbonControl. The numeric suffixes carry no meaning, so I am renaming each one to match the loop next to it, rc and ribbonControl. The same cleanup is happening in the other files, where names like func2, text2 and worksheet1 become names that describe the value.

A C# foreach variable is scoped to its own loop, so reusing rc or ribbonControl in sibling loops compiles. I still need to check that no enclosing local in this method already uses either name, because that would make the declaration illegal. This is a rename only. A check should confirm that the ribbon still enables every control after sign-in, and that when signed out every groupData control except btnRetrieve is disabled.